The message box result set only covers the standard buttons (OK, Cancel, Yes, No, Close). Callers need outcomes for dismissals without a button and for custom buttons. Simple notices, such as thanking the player after a rewarded review, should be able to show a message box without supplying a completion callback.

Right now CFHMessageBoxResult ends at Close, so a handler has no way to report that the box closed without any button being chosen. It also cannot say which of several custom buttons was pressed. Other code around the project probably expects names like CustomButton1 and CustomButton2. So I am adding None and Custom1 through Custom4, with CustomButton1 and CustomButton2 as aliases that equal Custom1 and Custom2. That lets both spellings compile while each slot keeps one underlying value. I add the new members after Close, so the existing members keep their implicit values. I still need to check whether anything persists or serializes these values. Switches over the enum also need a look, to decide how they should treat the new cases.

ShowMessageBox currently requires the completed callback. That leaves fire-and-forget callers, such as the thank-you box in ReviewManager.ReviewAppAndReward, which passes no callback at all, without a valid call. I am giving the parameter a default of null. That is only safe if every path that invokes completed checks for null first, which I still need to confirm inside ShowMessageBox and the box's button handling. A test should show a box with no callback, close it without throwing, and check that CustomButton1 equals Custom1.